The "Tipo de medición" select in the legacy sales measure tab and in the measure table each build their own list of measurement types, with the same inline expression copied in both places. Both should offer one shared list so the two places cannot drift apart.

Right now the legacy control tab fills the HxSelect's Data with an inline array of SaleConcept.FinishedMeasure and SaleConcept.GapMeasure. Each value is turned into a KeyValuePair of its ToInt() and its GetDisplayValue(). MeasureTable repeats the exact same expression. If a measure concept is ever added or renamed, someone has to remember both copies. I'll expose the list once as an internal static property, MeasureConcepts, on SalesControl. I put it there and not in some new helper because SalesControl already owns the sale-line logic the measure tables serve, and both the legacy tab and MeasureTable can reach it. The legacy tab needs a using for TelriRo.Web.Components.Sales.Control.

It stays a property that re-evaluates on each access, so GetDisplayValue is still read when the select renders, just as the inline expression did. Caching it in a field would fix the display texts at first access, so I won't. The Value binding to ModelItem.Concept stays as it is in MeasureTable.

While touching the sales tests, I'll move the "Nota" tab click into OpenInMeasureTable so every caller opens the measure table from the note tab. Those tests should still confirm that "Tipo de medición" shows "Tamaño final" selected.